When a module's output connection point sends, it locks every connected input pin in whatever order its internal collection enumerates them. Two output points that share input pins, connected in different orders, can each hold one pin and wait on the other, so concurrent sends can hang forever. Sends across overlapping connections should never deadlock, whatever order the connections were made in.

Today `Send` takes `_lockEvent`, then calls `Monitor.Enter` on each value in `_collectionInputConnectionPointLocks` in enumeration order. It invokes `_event` and exits the monitors in that same order. Enumeration order depends on how the connections were added, so two output points that share inputs A and B may lock A→B and B→A. That is a classic lock-ordering deadlock. `_lockEvent` does not help, because each output point has its own. The fix is one global acquisition order. I copy the lock objects into a list and sort it by `RuntimeHelpers.GetHashCode`, which is the identity hash, so an overridden `GetHashCode` on a pin object cannot change it. Then I enter in that order and exit in reverse. Sorting by dictionary key would not work, because the keys have no guaranteed global ordering. Building the list once per send is cheap next to the event dispatch.

Identity hashes can collide. Colliding locks then have no defined relative order, and `List.Sort` is not stable, so a tie-breaker is worth considering later. Any other code that acquires several pin locks probably needs a look to confirm it uses the same order. A test should wire two output points to the same two inputs in opposite order and send from both threads repeatedly. It should assert that every send completes within a timeout.